Encrypting a mail leaves files behind in the user's temp folder. The .msg and .eml intermediates are never removed. The renamed envelope and signature copies that get attached to the mail also stay on disk. Over time this clutters the temp directory with copies of mail content. Every temporary file made while building the secure mail should be removed once it is no longer needed, including when encryption fails partway.

Today the encrypt path creates msgFilename and emlFilename with GetTempFileName, saves the message, and calls EncryptMailAsync. It then runs BuildSecureMail and never deletes either file. Neither file is cleaned up on success, and if SaveMessageAsEmlFile or the service call throws they are orphaned just the same. I'll wrap the save, encrypt and build steps in try/finally and delete both files in the finally block. That way cleanup runs whether the call succeeds or throws. The same pattern is being applied to the decrypt path and the other encryptor, so this keeps them consistent.

In the attachment helper, the source file is moved to a fixed-name path in temp and attached, and that moved file is left behind. Outlook copies the content when AddAttachment is called, so I can delete the moved file right after. The existing comment in BuildSecureMail says AddAttachment "moved" the files, which confuses whose paths are being deleted. I'll reword it to say AddAttachment deletes its moved copies and these deletes target the service's paths. I'll also switch the null checks to IsNullOrEmpty, since File.Delete throws on an empty string. File.Delete on a missing file is a no-op, so the deletes in the finally block are fine even if a step fails before writing. A test should check that no temp files remain after both a successful encrypt and one where the client throws.